In the process performance monitor test, the current process's instance name is built twice with the same expression, once for the virtual memory counter and once for the CPU time counter. Compute it once and reuse it, so both counters clearly refer to the same process instance and the test reads more simply.

The test builds two monitors for the running process, GetProcessVirtualMemoryCounter and GetProcessCPUTimeCounter. Each call is passed the instance name through the same inline expression, Process.GetCurrentProcess().Id.ToString(). The comment above explains that Mono names a process's instance by its id, so both counters must use that same string. Repeating the expression hides that fact and calls Process.GetCurrentProcess() twice for no reason.

I'll store the id string in a local named instance just below the comment and pass it to both factory methods. That keeps the comment next to where the naming rule is applied. I'm leaving alone the idea of a shared helper for instance names. Only this test builds the name, as far as I can tell, and a helper would spread the Mono detail further than it needs to go. Behaviour stays the same: the limits, assertions and the busy loop on the CPU counter are untouched. The test should pass exactly as before.